The hierarchic layout's node sequencer gives noticeably worse crossing reduction than it should. When its settings are copied from another instance, the randomization round count does not carry over. The best-ranking search sometimes drifts away from the best result found. The layer exchange pass can stop early even though earlier layers changed. Group splitting picks the wrong split point. Layouts should be stable and reproducible, and each copied configuration should behave like its source.

Reading the sequencer, I see several small logic faults. They all push quality down without failing outright. The copy routine assigns UsingGroups, MaximalDuration, Mode and then RemoveFalseCrossings, but never RandomizationRounds. A copied sequencer therefore runs with a default round count. I will copy RandomizationRounds at that spot instead. I still need to check that RemoveFalseCrossings is copied somewhere else in the routine and isn't silently dropped. In the ranking loop, best is saved only when improved is true, yet num = val runs every iteration. Later comparisons are then made against the latest value rather than the best one. I'll move that assignment inside the improved branch so num and the saved ranks stay in sync.

In the two layer sweeps, changed is overwritten by each ExchangeNodesInLayer call. Only the last layer decides whether another pass runs. Using |= lets any layer's change keep the loop going. This probably means more iterations, so a test should confirm the loop still ends on a stable ordering. In the group split, the single-cell case returns 0 for moveFront and 1 otherwise, which looks reversed. The binary search ends by taking low where high is the boundary that meets the condition. I'll flip both. Tests should pin down that a copied sequencer keeps its round count, and that the reported best ranking is never worse than an intermediate one. They should also check that a change in a non-final layer triggers another sweep, and check the split index for one-cell and multi-cell groups in both directions.